Two things in the shipping policy model misbehave. After a policy is set to freight or local pickup and then switched to any other shipping mode, the model still reports freight or local pickup, because those flags are never reset. Separately, the domestic and international package handling fees are stored as text formatted with the machine's current culture and read back the same way. A fee saved under a comma-decimal culture may read back wrong or not at all elsewhere. Switching modes should report the new mode, and fees should round-trip the same under any culture.

The mode setter has three paths. For "FREIGHT", and for local pickup, it drops every shipping option, international ones included. For any other value it keeps the options and only rewrites the domestic one. That last path never touches Policy.FreightShipping or Policy.LocalPickup. The comment above the setter already admits the getter keeps reporting the earlier mode until something else resets those flags. So setting freight and then a normal mode leaves the policy in a contradictory state: the domestic option is updated but the mode still reads as freight.

The fix for that is to set both FreightShipping and LocalPickup to false at the start of the else branch, before the domestic option is created or rewritten. I don't try to bring back the international options, handling fees or rate tables that the freight or pickup path threw away. They are gone by then, and the comment about that loss stays true. I only rewrite the part of the comment that described the stale flags, since it will no longer apply.

The two handling-fee properties, domestic and international, have the same culture problem. The setter stores value.ToString(), which uses the current culture, so 2.5 becomes "2,5" under a German culture. The getter calls decimal.TryParse without a provider, so it also uses the current culture. Under one culture this round-trips. Across cultures it does not, and the string also goes into the API model, where a culture-dependent decimal is probably not what the service expects. I'll write with Convert.ToString(value, CultureInfo.InvariantCulture) and parse with decimal.TryParse(amountValue, NumberStyles.Number, CultureInfo.InvariantCulture, out value). NumberStyles.Number matches what the short TryParse overload uses, so the only change in parsing is the culture. That needs a using for System.Globalization.

I could have called ToString with a provider on the nullable value, but decimal? has no such overload without unwrapping it. Convert.ToString on a boxed null returns an empty string, which keeps the current null behaviour. Assigning null still leaves a PackageHandlingCost holding an empty string, and the getter reads that back as null. I'm not changing that, only updating the comment so it names Convert.ToString instead of value.ToString(). The path that creates a missing domestic or international option before writing the fee stays as it is.

One edge needs a look. Any fee already persisted with a comma decimal separator, like "2,50", will now parse under the invariant culture with the comma treated as a group separator, which gives 250 instead of null or 2.5. I don't know whether such stored data exists. If it might, it needs a check outside this file. Values written under an invariant-like culture read the same as before.

Tests should cover several things. Set a fee of 2.5 under a comma-decimal culture, confirm the stored string is "2.5", then read it back under another culture and get 2.5. Set the fee to null, confirm an empty string is stored and null comes back. For both domestic and international, setting a fee when the option is missing should still create it. For the mode, set "FREIGHT", then a normal mode: the getter should report the new mode, both flags should be false, and the domestic option should exist. The same should hold when switching away from local pickup.